On wizard screen "30", replies without an fd value land on the wrong rows when only some of the nodes were read. Rows per node should come from the nodes actually read, so each reply lands on its correct row within its node's block.

Right now, for wizard mode with CMD "30" and an empty fd, the row is i modulo rows, and rows is PBX.Count divided by cXML.Count. That divisor treats every node as if it replied. When the reply set comes from only a subset of nodes, the block size comes out wrong and replies get shifted onto the wrong rows. The node map _CmdtoNodeidx already records which node each command went to, so the count of distinct values in it is the number of nodes that were read. I'll divide by new HashSet<int>(_CmdtoNodeidx.Values).Count and update the comment to match.

Edge cases: if the map is empty the divisor is zero and the division throws. If PBX.Count is smaller than the node count, rows is zero and the modulo throws. I probably need to check both against how the map is filled for screen 30. The other branches, including the _CmdtoRowidx lookup, stay as they are. A test should read a subset of nodes, say 12 replies over 4 nodes read, with cXML.Count larger than 4. It should confirm rows is 3 and reply 7 lands on row 1.